The marker-drag code in the map view is confusing to read. The flag that tracks whether a marker is being dragged is named as if it only belongs to the load marker, but the unload marker uses it too. A leftover point field appears to go unused. The comment explaining the grab offsets sits above the wrong fields. I want the flag named for what it actually does, the unused field removed, and the offset comment placed directly on the fields it describes. Drag behaviour must not change, because both markers are used daily.

Right now both markers share one boolean, `_loadMarkerPress`. The MouseDown handler of either `_unloadMarker` or `_loadMarker` sets it to true and records `_dx`/`_dy` from the press point relative to the marker's position. MouseMove returns early unless the flag is set, and otherwise moves the processor's position. MouseUp and MouseLeave clear the flag and set `CanDragMap` back to true on the matching map. The summary comment already says the flag is shared so that only one drag can be active at a time. The name contradicts that, so anyone reading the unload handlers has to stop and check whether it's a bug.

I'm going with a neutral name for the single flag rather than splitting it into one flag per marker, even though the two handler sets make a split look natural. A split would change behaviour: the comment says the sharing is intended, and separate flags would allow two drags to be active at once. A rename keeps the semantics exactly as they are. In the same pass I'll remove `_point`. It looks unused, but I still need to search the whole class, including any other partial parts, before I delete it. I'll also move `_unloadPos` up next to the flag, so the offset comment with its (100,200) example sits directly over `_dx` and `_dy`, which is what it documents.

Every reference to the old name has to change: the press, move, up and leave handlers for both markers. I also need to confirm nothing outside these handlers reads the flag. Since it's private, that should only mean checking the rest of this class. `_unloadPos` keeps its type and purpose; only its declaration moves, so the MouseDown comment that relies on it being current still holds.

There is no new logic to test. A manual or UI check should confirm four things. Dragging the unload marker still moves it and keeps the grab point under the cursor. Dragging the load marker still does the same. Releasing or leaving either marker stops the drag and re-enables map dragging. A move over one marker after pressing the other behaves as it did before, because the shared flag is unchanged.